Removing properties of a type from the database currently drops the matching columns from every table that happens to have a column of that name. The wanted outcome is that only the table storing that type loses those columns, so that unrelated tables sharing a column name keep their data.

Right now RemoveProperties<T> takes the column names of T, keeps those that appear in the requested properties (ignoring case), and then walks every table from Tables(). Any table holding a column with one of those names loses it. That is too broad: a generic name like a state or name column can exist in several tables, and all of them are hit even though only T's table should change.

I'm identifying T's table as one that still contains every column of T that is not being dropped, compared without case, via TableColumns. Matching on the dropped names alone would reintroduce the bug, and I don't want to depend on a naming convention for the table. The edge case is when every property of T is removed. The kept set is then empty, so every table passes the check and the behaviour falls back to the old broad drop. Callers that rely on this method probably need a look. A test should put two tables that share a column name into the database, remove that property from one type, and check that the other table keeps its column.